The macro-string builder's switch labels carry needless `(uint)` casts, for example `case (uint)1:`. They clutter the protocol code and make it harder to read and maintain, especially in generated-looking tables like this one. The labels should be plain integer literals. Behaviour stays identical: the same sub-block and parameter numbers must produce the same macro strings.

The switch on `subBlockNumber` and the nested switch on `parameterNumber` use labels written as `(uint)1`, `(uint)2`, `(uint)5`, `(uint)6` and `(uint)7`. Each case formats `prefix` together with a `_TIMP017USB_RxLEVEL` field, such as `TIMP017USB_RxLEVEL_LEVEL_GAIN` or `..._LABEL`, into `macrostring`. If the switched variables are `uint`, the C# compiler already converts a constant int literal to the governing type when the value fits. So the cast adds noise and changes nothing. I prefer dropping the cast to other routes like adding a `u` suffix, because the bare literal reads most naturally and matches how the values are written elsewhere.

One point still needs checking: the declared type of `subBlockNumber` and `parameterNumber`. If either were signed or wider, the labels could behave differently. The cast would also matter if a label constant were ever negative, which none of these are. Other switches in this file and in sibling files probably carry the same pattern and should get the same cleanup for consistency. A test should check that each listed parameter number still yields the same formatted macro string as before.